The settlement form, and the forms around it, reach into the shared mesh state under names that do not agree. This file says Areas, SettlementSurface, SectionData and VerticalSection. Other parts of the same form use Quotatura and OtherLayers. The reset routine in the drawing form uses short cc-style names. As a result the pieces probably no longer build or line up against the current state layout. I want every reference to the footprint areas, the limit surface, the section input and the bottom section to use one consistent set of member names, with all behaviour left exactly as it is today.

This form reads and writes several arrays and records on MeshGeometry.CurrentState. The property setup uses the first area's FrictionAngle and Depth to derive UnitWeight and SaturatedUnitWeight. The mouse handler looks up the triangle under the cursor in the settlement surface and interpolates an elevation with Triangulator.Zp. SalvaDatiSezione copies the section text boxes into the section record. The section builder then calls Sezioni and Dist and normalises the resulting vertical section. In this file those members are called Areas, SettlementSurface, SectionData and VerticalSection. The drawing code elsewhere in the form calls the areas Quotatura, and the compute loop calls the footprints OtherLayers. That is the whole problem: the state is addressed under names that disagree, and it probably no longer matches what CurrentState exposes.

The reset code in the drawing form is the most useful guide. Once aligned, it clears Coordinates, Curves, Fondo, Aree, Impronte and Quota_Limiti, and it zeroes Input.Length, Input.WallHeight, Input.Area and Input.Load. Those four fields are among the ones SalvaDatiSezione and the section builder use. So in this file I map Areas to Aree, SettlementSurface to Quota_Limiti, SectionData to Input, and VerticalSection to Fondo. The sibling files move the same way: Quotatura becomes Aree, OtherLayers becomes Impronte, and Tipo_Avm becomes StratigraphyIndex. The MDI parent references also move from FoundationForm to MDIForm1. I still need to confirm there are no other stragglers under the old names across the project.

I could add alias properties so that both old and new names keep working. I am not doing that. Two names for the same array invite divergence, and the reset routine would have to know about both of them. A single name per member is simpler and makes the compiler find every missed use.

The behaviour has to stay byte-for-byte the same, so I am careful with the conditions I touch. The mouse handler shows an elevation only when UBound of the surface is greater than 0 and Dentro returns an index greater than 0. The section builder exits when the absolute difference between Length and Area is below 0.2, or when the surface's upper bound is exactly 0. UnitWeight and SaturatedUnitWeight still depend on index 1 of the areas, so the area block must still run before them. The loop over Fondo starts at 1 and negates each Height in place before updating the bounds, which start at plus and minus 10,000,000. I keep all of this as it is, including the in-place negation.

Beyond this file, the drawing routine needs the same change. It checks that Aree(1) has nonzero FrictionAngle and Depth before drawing, and it takes k from StratigraphyIndex. The footprint centre computation needs Impronte, as does the grid save that fills StratigraphyIndex and Porosity from column 5. Last, the reset in the drawing form needs the new member names.

A test should check several things. With B = 2 and an area size of 8, UnitWeight comes out as 3. With Length 3 and a size of 12, SaturatedUnitWeight is 4.5. A section with Length 5 and Area 5.1 builds nothing. A surface holding only slot 0 shows no elevation and skips the section. After one build, each Fondo height is the negation of what Dist produced, and the bounds reflect those negated values.